When the group's remote settings are loaded, new default and tier values arrive for explosion damage, explosion radius and defence, but a player's current stats don't follow them. The current values stay whatever was picked at startup until something else reassigns them. So a returning player with saved upgrade levels keeps playing on the old numbers even though the server has changed the tiers. After settings load, each of these three current stats should match the server's value for the player's saved level at once, so remote tuning takes effect immediately.

Right now SetVars parses the defaults and the four increment tiers for explosion damage, explosion radius and defence from the settings object. It never touches player_explosion_damage_current, player_explosion_radius_current or player_defence_current. The comments even say so. Each current value therefore keeps whatever OnAwake chose from the compiled-in tiers. That gap is the bug. The server can move a tier, but a player already sitting at that level won't see the change until something else recomputes the stat.

The fix belongs right after each group of tier values is parsed. There I can pick the current value again using the saved level, the same way OnAwake does for levels 0 through 4. I'll build a small five-element array for each stat: default, then inc_one through inc_four. Then I index it by the matching level field: player_cannon_damage_level for damage, player_explosion_radius_level for radius, and player_defence_reduction_level for defence. The array keeps the mapping short and readable. I could call OnAwake again, but that would probably reset much more state than these three stats, so I'm avoiding it. I could also copy OnAwake's selection logic into SetVars. The array gives the same mapping with less code, though it duplicates the tier order. It is worth checking that OnAwake really uses the same level fields and the same 0 to 4 order, so the two places agree.

For edge cases, I guard the index with a level at least 0 and below the array length. If a level is out of range, from a corrupt save or a future sixth tier, the current value is simply left alone instead of throwing. Total health appears in this same method with its own tiers. I'm not changing it here, and whether it needs the same treatment still needs a look. Fire-rate values aren't read in this method at all, so they still keep what OnAwake set. I'll reword the defence comment to say only that, and drop the outdated notes about the current values being left as they are.

Nothing else in this method has to change. The cost labels already read from values set here, so the order stays as it is.

The test should call OnAwake and Reset, then set the damage level to 2 and the radius level to 1. It should serve settings where inc_two damage, inc_one radius and the default defence differ from the normal values. After the scene loads, all three current fields should equal the server values: 160, 13 and 0.7. The cost label and the absence of a load-failure event should still be checked. Defence at level 0 also covers the case where the current value comes from the default rather than a tier.